Some tests press buttons they hold as objects by invoking the Button's onClick directly. That skips the visibility check the path-based click helper makes, so a hidden or blocked toy slot or food slot still "works". These presses should fail when the button is hidden, like other clicks.

In GameTest, Click(string path) asserts Host.Click(Go(path)) and then steps a frame. If Host.Click returns false, the message is the path plus " is hidden". But PlayTests.UseToy and CareTests.Press already have a GameObject or Component, not a path. The toy_item_ clones share a name, so Slot picks them by child order. Because the path form doesn't fit, both helpers call GetComponent<Button>().onClick.Invoke() and step themselves, which skips whatever Host.Click checks. I'll add a Click(GameObject) overload that holds the assertion and the step. Click(string) will then delegate to it through Go.

The failure message now has to use button.name, since there may be no path. For path clicks it becomes less specific, and for the cloned slots it may be ambiguous, but it still says what was hidden. After that, UseToy and Press become one-line wrappers. Existing play and care tests should still pass. It would help to check that a test fails when a slot is hidden, which probably means deactivating one first.